In NbrDrawMgr, the field that keeps the tutor's previous time inside the current stroke is called m_LastDT. The name reads like a frame delta time, but it actually holds a point in time within the stroke. That misleads anyone who maintains the tutor animation. It should have a name that says what it holds, and behaviour should not change.

The tutor update passes currentTime into UpdateTutor_Stroke along with m_LastDT, then stores currentTime back into m_LastDT. When the tutor finishes, the same field is reset to 0 so that a later run starts its first stroke from zero. So the value is the time at which the previous update happened inside the tutor stroke, not a delta. The "DT" name invites someone to treat it as an elapsed interval, for example by adding it to a time or subtracting it twice. The name also does not say that the field belongs to the tutor, while other tutor state already uses an m_Tutor_ prefix, such as m_Tutor_CurrentStroke.

I'll rename it to m_Tutor_LastTimeInStroke. That fits the existing prefix and describes what the field holds. The field is private, and its only uses are the declaration, the argument to UpdateTutor_Stroke, the assignment after the update, and the reset in the finish routine, so those four places change together. I'm not reworking the timing logic itself. There is nothing new to test. The existing behaviour, that a second tutor run starts its first stroke from zero, should still hold.